Sessions are created and ended from several threads, but the shared per-thread session dictionary is read without any guard while other threads add to it. This can corrupt the dictionary or give wrong lookups. Every read and add on it should be coordinated.

Right now the session creation path calls SessionDic.TryGetValue outside any lock and only takes lock(SessionDic) to add. A Dictionary is not safe to read while another thread writes to it. A read during an add can throw or return garbage. It is also a check-then-act race: two threads can both miss and then both reach Add. Each thread uses its own key, so that clash cannot happen, but the unguarded read is enough of a problem. The fix is to move the lock out so the lookup and the add happen as one step. I am not using double-checked locking, since the outer unlocked read is exactly what is broken.

The end path has the same gap. It calls ContainsKey(Thread.CurrentThread) on the dictionary, which is probably the same SessionDic, with no lock. I will do that check under lock(this) and keep the result in a local. Then Owner.Finished() is called outside the lock, which matters because Finished may BeginInvoke. The Count == 0 check before it is still unlocked, and the Disposing and IsDisposed guards stay as they are. I still need to confirm that everything else that touches the dictionary locks on the same object, so the two locks match. A test should start sessions on many threads at once and check that none throws and that each thread gets its own session.